Hotkey actions have a few problems. Login entries type punctuation wrongly: '.' in a password acts like Delete, and '@' and most symbols do not come out as written. If an action fails partway, the keyboard hook stays suspended until the app restarts. When the CommandCenter, Live Update or FastBoot helper is not installed, fails to start, or runs as more than one process, the app spins forever at full CPU. Login text should type as written on the current keyboard layout, the hook should always come back, and helper checks should give up after a while.

Analysis_InputKey sets DataCenter.stop_hook to true, runs the first matching entry, and then sets it back to false just before returning. If Send_Open_Keys, Send_Login_Keys or any other action throws, the reset never runs and the hook stays suspended. I will wrap the loop in try/finally and clear the flag in the finally block. The matching logic, the switch and the result stay exactly as they are, only indented one level.

Send_Login_Keys treats every character above 90 as a lowercase letter and subtracts 32. Every other character, apart from '@' and '.' in the ID, is sent as its raw code, as if that code were a virtual-key code. That holds for 'A'–'Z' and '0'–'9', but not elsewhere. '.' is 46, which is VK_DELETE, and '@' is 64, which is not a key at all. Characters such as '[' or '_' also fall into the "above 90" branch and turn into unrelated codes. The ID loop has special handling for '@' and '.' that I will leave alone. The password has no such handling, and any other ID character hits the same raw-code path.

I could add more hand-written mappings, but that would be tied to one layout and would never cover everything. Instead I will narrow the lowercase shift to exactly 'a'–'z' and send every other character through a small helper that asks VkKeyScan which key produces it. If the high byte reports Shift, it presses left Shift (0xA0) together with that key through the existing Double_InputKey. Uppercase letters and digits keep their own code rather than going through VkKeyScan. VkKeyScan('A') would report Shift, and the current design, which the doc comment already states, lets letter case follow the keyboard state. Letters should behave exactly as before.

The three helper checks (Check_CommandCenter_Running and the Live Update and FastBoot equivalents) test for Length == 1. A second instance therefore makes the first check fail and the loop never finish. When the path does not exist, nothing is started, yet the loop still polls with no sleep and never ends. I will accept any number of running processes above zero. If the loader path is missing, the check returns false at once. Otherwise the poll loop sleeps 100 ms between tries and stops after a fixed number of polls. I will name that limit as a constant of 600 polls, about a minute, and return false on timeout. The 5-second settle wait after the process appears stays. The doc comments need updating, since they currently promise the check never returns false.

That return value now matters. The callers of these three checks probably need a look to make sure they skip sending their command on false instead of ignoring it. I will also check that the Windows and Smart paths do not depend on the old raw-code behaviour.

Tests should cover several cases. stop_hook must be false after an action throws. A password containing '.' or '@' should produce the key VkKeyScan reports, with Shift where the layout needs it. Lowercase and uppercase letters and digits should produce the same codes as before. Each helper check should return false quickly when the loader is absent, return false after the poll limit when no process appears, and return true when two instances are already running.